The print-data preparation in the final-accounts code goes through the rows picked out by AvCode in FeeApplyLending, LendingAuditInfo, RefundInfo and FeeBack. Every one of these loops first copies the loop variable into a local called tempRow and then works only through that copy. The copy does nothing, because a DataRow is a reference, and it makes readers wonder whether some copy-before-edit rule is in force. Please remove this noise so each loop works on its row directly. Behaviour must stay exactly the same: the Big amount fields are filled, and LendingAuditInfo rows are added and removed as before. The voucher-entry print path has the same pattern and should be tidied the same way.

Inside the block for one AvCode, each of the four loops walks the DataRow array that Select returns from the matching table. The first loop sets AmountBig from Amount through DataFormat.ToCHNMoney and adds a LendingAuditInfo row that carries ApplyCode and AvCode. The second loop removes the selected LendingAuditInfo rows. The third fills OldAmountBig, OverAmountBig and CancelAmountBig. The fourth fills AmountBig on FeeBack. Each loop body begins with `DataRow tempRow = row;` and then uses only tempRow.

DataRow is a reference type, so tempRow and row point to the same object. Writing to tempRow is writing to the table row, and passing tempRow to Rows.Remove removes the same row. The alias neither copies nor detaches anything. I can't tell why it was added. It is possible the foreach variable once looked read-only, but that rule only stops reassigning the variable, not setting its indexer. The fix is to use row directly and drop the local.

I'm not switching to a for loop over the array or to LINQ. Those would change the structure without any gain. Renaming row in these loops is also out of scope. Keeping foreach over the Select result matters for the removal loop. The existing comment is right that Select returns an array rather than a live view, so removing from Rows while iterating the array is fine. That comment stays, just above the Remove call. Iterating Data.Tables["LendingAuditInfo"].Rows directly would throw, and this change doesn't touch that.

On edge cases, nothing shifts. Null or non-numeric Amount values still go through ToString and Convert.ToDouble exactly as before, so any exception they raise today they still raise. An empty selection still runs zero iterations. The LendingAuditInfo rows that the first loop adds and the second removes are probably the same rows for this AvCode, and that coupling is unchanged. The Contains guards on RefundInfo and FeeBack stay as they are.

The voucher-entry print code in another file copies row1 into row2 in exactly the same four loops, so I'll make the same edit there to keep the two paths alike. For testing, the useful check is that the output stays the same. Build a DataSet with two rows of a given AvCode in each table, run the prep, and assert that the Big columns hold the ToCHNMoney strings. Also assert that after the add-then-remove sequence LendingAuditInfo has no rows for that AvCode, and that rows with other AvCodes are left alone.